Cloud parking records for car entry and exit look up their lane in the wrong category group, so the lane (and the node name it supplies) is not found for history records. Lanes registered by the parking platform are filed under a different group. Entry and exit history should resolve the lane those lanes are actually filed under.

Today the carIn and carOut handlers in Site_Interface.ElveDor build an AllCategory DAL and call GetModelList with CategoryGroup.lane. They then match CategoryCode against inLaneId or outLaneId. The device and lane registration flow files lanes in AllCategory under GroupName 'ParkLane', with M1 holding the park. So querying the lane group probably returns nothing for these lanes. Lane then comes back null, and the history row loses the lane's name. The fix is to query CategoryGroup.ParkLane in both handlers. The GarbeNix handler changes alongside this one, moving off GateName to ParkLane, so every interface resolves lanes from the same group the platform writes to. The null case still needs care. An unknown lane id must still yield a history row without throwing.

The test should pin down the outcome. After a device/lane registration, a carIn and a carOut on that lane should produce tb_iocar_history rows whose nodeName equals the lane's CategoryName, for example "T13出口". nodeflag should be 0 for entry and 1 for exit.